The weather fetcher's two static events, for weather available and weather failed, are built from about seventy lines of hand-written add/remove accessors with compare-exchange retry loops, backed by separate private fields and debugger attributes. This is hard to read and maintain, and it pulls in threading and diagnostics namespaces plus an alias just to keep `Debug` meaning Unity's logger. I want the events declared simply, with no hand-rolled accessor code. Subscribers must still attach and detach with `OnWeatherAvailable` and `OnWeatherFailed` exactly as before, and every subscriber must still hear results from any instance.

Today `Weather` keeps two private static delegate fields, `_OnWeatherAvailable` and `_OnWeatherFailed`, both hidden from the debugger with `DebuggerBrowsable(Never)`. The public static events `OnWeatherAvailable` and `OnWeatherFailed` have custom `add` and `remove` bodies. Each body reads the field with `Volatile.Read`, combines or removes the handler with `Delegate.Combine` or `Delegate.Remove`, and retries with `Interlocked.CompareExchange` until no other thread has swapped the field in between. When the coroutine finishes, it checks the private field for null and invokes it directly.

The pattern is much heavier than it needs to be. A field-like event in C# already gets compiler-generated add and remove accessors, and current compilers implement those with the same compare-exchange loop, so the hand-written version mostly repeats them. It also forces the file to import `System.Threading` for `Volatile` and `Interlocked`, and `System.Diagnostics` for the debugger attributes. Because `System.Diagnostics` has its own `Debug` class, the file also needs the `Debug = UnityEngine.Debug` alias to keep its log calls unambiguous. `Volatile` may also be missing from older scripting runtimes, which is probably another reason to drop it, though I have not confirmed that for this project.

My plan is to declare `public static event WeatherAvailable OnWeatherAvailable;` and the matching line for `OnWeatherFailed`, and delete the two backing fields and their attributes. Inside the class, a field-like event can be null-checked and invoked by its own name, so the two invocation sites in the coroutine switch from the underscore fields to the event names. With `System.Diagnostics` gone, `Debug` can only mean `UnityEngine.Debug`, so the alias goes too, along with both unused using directives. The summary comment about the events being static and shared across every instance stays. It moves to sit above the `WeatherAvailable` delegate, since the field it described no longer exists.

I considered keeping explicit accessors and only trimming them, for example using a lock instead of compare-exchange. That still leaves a custom backing field and more code than the compiler produces for free, with no behaviour a subscriber could see. The public surface stays the same: the delegate types, the event names, the `static` modifier, and the `+=` / `-=` syntax callers use. Callers elsewhere in the project should therefore need no changes. Still, I should search for any code that reflected on or reached the old private fields, although they were private.

Edge cases are mostly about subscription semantics. Because the events stay static, a handler registered once hears the result of every `Weather` instance's fetch, so subscribers that do not unsubscribe keep receiving calls. Removing a handler that was never added must stay a harmless no-op, which `Delegate.Remove` behaviour in the generated accessor preserves. When nobody is subscribed, the null check means neither event fires and no exception occurs. The invocations happen inside the coroutine running on the supplied `MonoBehaviour`, which is unchanged.

A test should subscribe a handler to `OnWeatherAvailable`, trigger a successful fetch, and assert the handler runs exactly once after `Available` becomes true. A matching test should check that `OnWeatherFailed` fires once on a failed request. After unsubscribing, a second fetch must not call the handler. Two `Weather` instances should both deliver to a single static subscriber. Finally, a fetch with no subscribers should finish without error and still dispose the request.